The test helpers for the PelmeNo window cannot reach the alert and simulation windows, and they cannot change the driver's stored profile the way the Settings tab does. Any secondary window a test leaves open also carries over into the next test. I want alert, safety and simulation tests that can find these windows, adjust settings mid-test, and start each test clean.

The window helper module already gives each test a fresh temporary XDG_CONFIG_HOME. If Form1 exists, it marks it "reallyclosing" and closes it, and it can read a profile value through Stored. Nothing disposes other open forms, though. So a frmSim alert or a frmSimulate window opened by one test can still be sitting in Application.OpenForms when the next one starts, and a lookup for "the simulate window" could find the wrong instance. I plan to dispose every open form that is not a Form1 before Form1 is handled. I take a snapshot of OpenForms with ToList first, because disposing changes the collection while I loop over it.

For writing settings, I mirror Stored with a Store sub that writes under the same SafetyMonitor profile key. That lets a test move thresholds like C5D or C6D mid-run. For finding windows I add a generic Shown(Of T), which returns the first open form of that type or Nothing. I use it instead of adding fields to Form1, because chkSim opens frmSimulate internally. The tests should pin down that checking Simulate yields a window Shown can find, that closing it clears the sim flags, and that stored values take effect on the next tick.